The grid-colouring code for meter readings is hard to read. The variables holding a row's entry type and reading are called things like strSatus12, val1, val12 and val22, and the unit-settings query result is ds4/da4. Nothing in those names says which is the text, which is the number and which column they come from. The same naming problem exists in the chart code elsewhere. I want these locals given names that say what they hold, used the same way in every colouring block and across files. Colours, unit handling and band limits must not change at all.

Right now every colouring block in this form repeats the same steps. It reads cell 7 into strSatus12 and tints the row LightCyan when that value is "Manual". It reads the reading cell as text into val1, turns it into a double in val12, scaling by a unit factor when uglu is "mmol", and then compares val12 against fixed bands to set the cell's BackColor. The blood-pressure block does this twice, with val1/val2 from cells 4 and 5 and val12/val22 as the numbers, and converts from kPa with a factor of 7.5 when ubp is "kpa". Before any of that, the unitMaster lookup fills ds4 through da4 to get category1 and category2.

The logic is fine. The problem is the names. strSatus12 has a typo and a meaningless suffix. val1 and val12 look like siblings, but one is a string and the other a double, and in the BP block val12 and val22 are the two readings, derived from val1 and val2. ds4 suggests there are three other datasets that matter. Anyone changing a band limit has to work out all of this from context first.

I'll use a consistent type-prefixed scheme that already matches the str/dbl style seen elsewhere in the project. strEntryType is the Manual/meter flag. strValue and dblValue are the reading as text and as a number. strValue1 and dblValue1 are the second BP value. dsUnit and daUnit hold the unit settings. I'm applying the same dsUnit/daUnit names to the equivalent query in the other file, and strQuery in place of QStr1 there, so the lookup reads the same everywhere. I'm not pulling the repeated per-row parsing out into a shared helper. The blocks differ in factor, in the direction of conversion (multiply by 7.5, 38.67, 88.57 or 18.1, divide by 59.5 or 0.621) and in band shape, and mixing a refactor into a rename would make the result harder to check. This pass is a pure rename.

The risk is scoping. C# rejects a local in a nested block whose name matches one in an enclosing scope, so I need to check that the method doesn't already declare strValue, dblValue, strEntryType or dsUnit further out. Otherwise the per-iteration declarations won't compile. Each foreach declares its own copies in sibling scopes, which is allowed. Comments also need care: the comment beside the OleDb parameter binding mentions the query variable by name, so it has to change with it. I also need to search the rest of the file for any stray use of the old names that would break.

Every comparison, factor and colour value must stay exactly as it is. That includes the order of the if/else chains, because the first match wins. It also includes the split in the glucose block, where the two low bands are set first and the mode checks only touch values from 70 up. Changing the chains from if to else-if, or the reverse, would change which colour is kept.

A test should load known rows and assert the colours come out unchanged. From the comments, 125/85 mmHg should land on 238,221,130. A kPa reading shown as 16.13 is compared as 120.975. A cholesterol value of 4.65 mmol is compared as 179.82, giving 154,205,50. Manual rows should still get the LightCyan default style while their value cells keep their band colour. An empty unitMaster table should still leave no unit branch matching.